Cancelling a job's file transfer while it is still in progress ends in an exception instead of a clean cancelled outcome. The wait returns early with no storage result, and the code then reads that missing result anyway. Separately, when an operation is rejected up front, cleanup still unregisters an operation that was never registered. Cancellation should produce an empty transfer result, and a rejected operation should only be marked complete. That keeps job state and history consistent.

In the transfer helper, `ar.WaitUntilDone` is given the cancellation token's wait handle. When cancellation fires, the wait returns before the storage call finishes and `result` is left null. The log still gets fetched and written to `JobHistory`, which is fine. But the next line dereferences `result.Success` and `result.FilesTransferred`, so a cancelled transfer throws a null reference instead of reporting cancellation. I'll keep the log update as it is and, when `result` is null, return `new TransferResult(null)`. That constructor probably represents an unknown or cancelled outcome, and I should check how callers interpret it. I'll also correct the comment that claims `result` is read right after the wait.

In `TaskOperation`, a rejected operation returns from inside the try before `AddOperation` runs, yet the finally block calls `RemoveOperation` unconditionally. I'll track whether the add actually happened and call `RemoveOperation` only in that case. `SetComplete` still runs every time, and the mutex release whenever `mutex` is non-null, in the same order. I prefer a local flag over making `RemoveOperation` tolerate missing entries, because the flag keeps the pairing explicit, and I'll update the comment to match.

Tests should check two things. First, cancelling mid-transfer yields a `TransferResult` built from null and still updates the job log. Second, a rejected operation never calls `RemoveOperation` but still calls `SetComplete`.